The `parameters.Process` calls in the schematic engine objects (pins, components, ports) that turn integer parameter values into enums or other types no longer resolve cleanly. Each of these passes an untyped lambda that casts its argument, such as `(TRotationBy90)v` or `(byte)v`, so the compiler has to guess which `Process` overload is meant. The same problem probably affects several related files. These calls need to resolve to the integer-parsing path, and parsing of orientation, electrical type, anchors, style, IO type, alignment, border width, display mode and component kind must stay as it is today.

Today, calls like `parameters.Process("Orientation", v => DataObject.SetOrientation((TRotationBy90)v))` leave the lambda's parameter type to inference. The body only casts `v`, and an explicit cast works from many source types. So the lambda fits any `Process` overload whose delegate takes a numeric type, and probably more than one of them. The overloads that the `Process` calls pass method groups to (name, designator, the bool setters with getters) resolve without trouble, because their parameter types are fixed. The casting lambdas are the ones the compiler cannot pin down, and this is probably an ambiguity error or a silent pick of the wrong overload.

I could cast the lambda to a delegate type or add wrapper setters that take an int. Writing `(int v) =>` at each call site is the smallest fix. It also states the intent, which is that the raw value is parsed as an integer and then converted. This matters for the anchor handlers, which compare `v != -1` and skip the update so the current anchor is kept. That check should stay an integer comparison. I apply the same fix to the matching calls in the component and port objects: CompDisplayMode, Orientation, ComponentKind, Style, IOType, Alignment and BorderWidth. The `RotationRelative` calls in this file also cast an untyped `v`, so they still need a look.

Tests should feed string dictionaries through `SetFromParameters` and check the results. Orientation and electrical values should map to the right enum members. An anchor of -1 should leave the existing name and designator anchors unchanged, while other values should apply. The byte display mode and `TSize` border width should also come through correctly.